In the chat screen, on the alliance tab of a player with no alliance, the message input is hidden at first but reappears shortly after, around the screen's periodic refresh. The input should stay hidden there, because anything typed into it would go nowhere.

The mediator's periodic update reads the connection state, runs the failsafe, and then calls `_ui.ServiceIsActive(connected, !connected && _maxRetriesReached)` on every tick before `UpdateChannels()`. That call probably resets the chat UI, including the input. So every tick undoes whatever the alliance tab hid. I don't want to teach `ServiceIsActive` about the current tab. It is simpler to call it only when the service state actually changes. I'll keep a nullable `_wasConnected`, so the first update always applies. After that, I call it again only when `connected` differs from the last value.

One edge case matters. When `HandleMaxRetriesReached` sets `_maxRetriesReached`, the second argument changes even though `connected` stays false. So I'll reset `_wasConnected` to null there, which makes the next update re-apply the offline state.

A test should open the alliance tab with no alliance, let game time run past one refresh (3 s, since updates come every 2 s), and then check that the input is still hidden. It should also check that switching back to the realm tab shows the input again.